On the energy tax form, the month boxes for energy tax (months 1 to 9) behave like plain text boxes. Letters and other characters can be typed, a period is not turned into a comma, and Enter does not move on to the next month. Entering a box does not select its old value. Worst of all, what is typed is probably never stored in the month table, so the figures the form works from stay unchanged. These boxes should filter input, select on entry, advance on Enter and store their text, just as their doc comments describe.

Each energy tax month box, EnergiavgiftM1Txt through EnergiavgiftM9Txt, has handlers in this partial class. A KeyPress handler turns the key into a character code and lets through only digits, the comma and backspace. A period becomes a comma, Enter (code 13) is consumed and focus moves to the next month, and every other key is dropped by setting the code to 0. From month 2 on, an Enter handler sends Home and then shift-End, so the whole current text is selected. A Leave handler copies the raw text into EnergiavgiftM at index n-1, with no range check, no number conversion and no recalculation.

None of these subs has a Handles clause. A private sub with the right signature is not tied to a control's event by its name alone. Without Handles, it runs only if something attaches it with AddHandler, and I expect nothing does. A related comment on the FastAvgiftTxt handlers says exactly this: they run only where they are attached to the control's events. The result is what users see: unfiltered input, no select-all, no Enter navigation, and probably stale values in EnergiavgiftM because Leave never writes to it.

The fix I want is to add a Handles clause to each sub, naming the matching control and event: EnergiavgiftMnTxt.KeyPress, .Enter and .Leave. The other option the code suggests is a block of AddHandler calls in the constructor or Load. That puts the wiring far from the handlers and is easy to get out of step with them. Handles keeps each binding on the sub itself, which fits how this form is written. The same gap exists for FastAvgiftTxt and the FlodesavgiftM boxes in the sibling partial file. They get the same treatment, and the comment there claiming the handlers carry no Handles clause has to go, because it would no longer be true.

Two things need checking before this compiles and behaves. First, Handles requires each EnergiavgiftMnTxt field to be declared WithEvents. I need to confirm that in the designer part of the class. Second, if any AddHandler for these same events survives somewhere, the handler would then run twice. For Enter, a doubled SendKeys sequence is mostly harmless. For KeyPress it is less clear, since both runs see the same event args. I will search the project for AddHandler on these controls and remove any I find. Whether month 1 has an Enter handler at all also needs a look. I only add Handles to subs that already exist.

There are edge cases in the handlers themselves that this change does not alter. Leave stores the text exactly as typed, so an empty box or a lone comma ends up in EnergiavgiftM. KeyPress checks the character code in ranges, so pasted text bypasses the filter entirely. The select-all also relies on SendKeys, which depends on timing. These behaviours were simply never reached before. Once the handlers are wired, they become live, and the code that reads EnergiavgiftM will start seeing user input for the first time. That is worth a look on its own.

A test should drive each of the nine boxes. Typing a letter should leave the text unchanged. A period should produce a comma, and backspace should still work. Enter in box n should move focus to box n+1; the doc comment names EnergiavgiftM10Txt for box 9. Leaving box n should put its text in EnergiavgiftM at index n-1. The test should also confirm that each handler fires exactly once per event, which guards against double wiring.